The advancement panel code sends local UI messages through AllaNor.MsgDispatch using bare numbers: 100017 to build a shared item icon under a grid, and 100095 to open the shared confirmation dialog. Anyone reading these calls has to know what those numbers mean. A typo could route a message to the wrong handler, and nothing would flag it. The wanted outcome is that every such send names the message by its meaning, in the same way as other panels that build item icons or show confirm dialogs. Runtime behaviour must stay exactly as it is today.

In this panel, the reward-building loop fills a TipItemParam-style object, sets mZipNum when a count applies, and sends it with id 100017. The three branches of the tip switch send the literal 100095 with the prepared TipParam. The first two branches offer the VIP panel and the recharge panel, and the third is the reset prompt with its don't-show-again checkbox. Nothing is broken in behaviour. The problem is readability and the risk of mistyping. The same literals are repeated in many panels, including the gold panel, the guild task panel and the hidden weapon panel, and those also use 100202 and 100121.

I'll replace each literal with the matching named member of LocalMsgType: BUILDPUBLICITEM for 100017 and PUBCONFIRMWINDOWS for 100095. I won't add a private constant in each file, because a shared enum or static class gives one place that defines the id. It also lets the other panels use the same names. I still need to check that LocalMsgType exists with these members and that they map to 100017 and 100095. I also need to check that MsgDispatch.SendMsg and AddListener have overloads that accept that type, or that the members are int constants, so overload resolution doesn't change. The third argument to SendMsg (true for item building, false for the dialogs) stays as it is.

Other files get the same treatment, including SHOW_PUBBGPREFAB in SendMsg calls and FRESH_RED_POINT in an AddListener/RemoveListener pair. Each pair has to switch together so the listener is still registered and removed under one key. A test should confirm that item icons still appear under the grid and that each confirm dialog still opens and fires its right-button callback.